Converting Intel HEX to a binary image and back does not reproduce the original data. If the gap between two data records equals CountOfFillBytes, the second record is appended with no padding, which shifts every following byte to a wrong address. When hex is written from a binary, data near the end of a 64 KB page can come out as over-long records or with a wrapped 16-bit offset. Both directions should keep every byte at its own address.

When a data record is read, the code compares the distance from the previous end address with CountOfFillBytes. A smaller gap is padded with fill bytes. A larger gap opens a new MemoryDataArea. A gap exactly equal to CountOfFillBytes matches neither branch, so the data is appended directly and lands at the wrong address. I could make the first test inclusive, but I make the second branch "any non-zero gap that was not padded". This also covers the unsigned wrap-around for a record below the previous end. A gap of zero falls into the padding branch, which pads nothing. With CountOfFillBytes at 0 it reaches neither branch and is appended as before.

When hex is written, sdKBlockBoundaryAddress is flashAddr | 0xFFFF. The chunk is cut only if the boundary is greater than flashAddr and no greater than nextFlashAddr. nextFlashAddr is probably the exclusive end of the chunk. On that reading there are two faults. A chunk that ends one byte before the page end still counts as a hit, and the length computed up to the boundary is then one byte too long. A chunk that starts on the last byte of a page is never cut, so its offset wraps. The right test is whether the boundary is less than nextFlashAddr, meaning the chunk runs past the page end. The comment needs the same wording change.

A test should send a block that starts 17 bytes before a page end and crosses it through hex, bin and hex again. It should check that the start addresses and bytes are unchanged and that no line is longer than a 16-byte record.